When pitch drift is enabled and a frame arrives with the same timestamp as the previous one, the head pose turns infinite or NaN. This happens in both the per-frame processing path and the update path, and it ruins every later pose. Repeated timestamps should leave the pose finite.

Separately, a headset reset reruns the full calibration but keeps the old bias sums. The recalibration should start from cleared sums.

The drift code adds breakStrength divided by 10ul times (absoluteTime − timer_base) to predictedPitchOffset on every frame. It does this in ProcessFrame, and it does the same with leftTime in the update path. When the timestamp equals timer_base, the divisor is zero. The float division then gives infinity, and since the offset only accumulates and never decays, the bad value stays until SetDrift or Reset. I'll skip the increment when the clock hasn't advanced, but still subtract the existing offset so the pose stays consistent. Clamping the delta to 1 would also avoid the fault, but it would inject a full step for a frame that represents no elapsed time. Because the subtraction is unsigned, a timestamp below timer_base would wrap to a large divisor rather than zero. That case doesn't produce infinity, so I'm leaving it.

The reset branch sets CalMagCounter, globalEnabledSet and calibrated so calibration runs again, but it leaves rotofs1 and rotofs2 holding old bias sums. Zeroing them lets the rerun average fresh data, and the filters stay as they are.

The test should calibrate, set drift, and feed a repeated tick through both Update and ProcessFrame. It should call SetDrift again before the second call so ProcessFrame's own step is isolated, then assert that the X rotation is neither infinite nor NaN.